The inductor's smart AI move probes left and right for walls in the wrong directions once the object is rotated, so it often treats a blocked side as free or a free side as blocked. Wall checks should follow the actual world-space positions of the left and right AI points.

In the smart move, InductorManager raycasts from transform.position on the "Wall" layer out to smartAiDistance toward each AI point. If nothing is hit, it adds index 1 for right or 2 for left to canMovePlayerIndexList. The direction it uses is AiPointRight_T.localPosition.normalized, which is an offset in the parent's local space, but Physics.Raycast expects a world-space direction. When the inductor isn't aligned with world axes, the ray points somewhere unrelated to the marker. The same happens if the point's parent isn't the transform at all. To fix it, I compute the world direction as the point's position minus transform.position, then normalize.

I could use transform.TransformDirection(localPosition) instead, but that still assumes the point is a direct child and ignores scale. Subtracting world positions avoids both problems. One edge case: if a point sits on the origin, the ray direction is zero. A test should rotate the inductor 90° next to a wall and check that only the open side is added to the list.